The S3 test that drives the player through a row's gap, or into one of its blocks, finds the gap by treating slot positions as offsets from the gate's x. When the gate is not at x 0, it lands on the wrong column. The test should locate the real open column so it passes reliably.

Right now the test finds the gate row: the nearest `GecisControl` more than 1.5 above the player, plus the five `Engel` objects at the same y. It then picks the single slot x in `Yuvalar` that no block is near, by comparing each block's x minus the gate's x against that slot value, and adds the gate's x back onto the result. That only works if the `Yuvalar` entries are offsets from the gate. They are probably absolute lane positions, since the blocks sit in those lanes. So any nonzero gate x shifts the comparison, and `Single` may match the wrong slot or throw.

I'll compare each block's absolute x straight against each slot value, with the same 0.1 tolerance, and use that slot as `bosluk` without offsetting by the gate. The block-collision branch already uses a block's absolute x, so both branches now work in the same coordinates. The test should pin that exactly one free lane exists and that steering to it gets the player above the gate within the 3-unit wait.